Each Transfer_* option on the transfer options view model repeats, in its getter and setter, which field names belong to it. The same mapping also lives in FieldChoice's options table. The two copies can drift apart: Transfer_Size already lists its three fields by hand. There should be one source of truth for which fields each transfer option covers. Reading and setting an option must follow that table everywhere.

At the moment FieldChoice's constructor walks the options dictionary and copies each setting into all of that option's fields. Keep writes each setting back from the option's first field. The view model ignores that table, though. Every Transfer_* property names its own field keys: "Title", "SubTitle", "Link" and so on. Transfer_Size reads "Height" and writes "Height", "Width" and "Length" together. So the option-to-fields mapping exists twice. Any edit to the dictionary that isn't copied into the properties quietly breaks the binding. I want FieldChoice to expose one way to read an option, using its first field as in Keep, and one way to set it, assigning every field the option lists. The constructor, Keep and the view model's properties should all go through those two.

I'm keeping the rule that "on" means the first field is chosen. Requiring all fields would change how Keep already behaves. The properties can pass nameof(Transfer_X) as the key, which only works if the dictionary keys match the property names exactly. A wrong or missing key now throws on the dictionary lookup instead of failing silently. Transfer_ratecontents and Transfer_Series are plain auto-properties and stay outside the table. I'll also reword the doc comment on options. A test should check that setting Transfer_Size toggles all three dimension fields, and that a constructor-then-Keep round trip preserves every option.